Registering elements and regions with the adornment layers is more defensive than it needs to be. The walk over code elements and region markers guards against null lists, null entries and nodes that are visited twice, as though the trees might be malformed. Those guards make the code harder to read, and they can quietly hide a real fault in the method tracker. I want a plain depth-first collection of every element and region that relies on the trees being well formed, so that any breakage shows up clearly rather than being skipped.

At the moment RegisterAllElements gathers code elements by calling CollectElements on the root node's members, and region nodes by calling CollectRegions on the markers. Both helpers carry a HashSet of nodes already seen. They skip null entries and repeats, and they only recurse when the child list is non-null. RegisterAllElements also checks whether GetMarkers() is null before collecting regions. None of this changes the order of traversal, which is pre-order depth-first over a snapshot of each list taken with ToArray. It only suppresses cases that the tracker probably never produces.

I will remove the seen sets, the null-entry skips and the null-list checks from both helpers and from the call sites. The recursion becomes unconditional: into GetMembers() for anything that is a CodeModelContext, and into GetChildren() for every TrackedSpanNode. I am deliberately not keeping a lighter cycle guard. The structures are trees built by the tracker, and silently dropping nodes would hide a bug in the tracker. Before I rely on this, I still need to confirm that GetMembers, GetChildren and GetMarkers always return lists, even empty ones, and never return null. I also need to confirm that no element or region is reachable from two parents. If either assumption fails, the result would be a NullReferenceException or a double registration. That fault would sit in the tracker, and I would fix it there. I will keep the ToArray snapshots, since they protect the loop if a list changes during iteration.

A test should build a nested element tree and a nested region tree, then check that every node is collected exactly once, in pre-order. It should also check that an empty marker list and leaf nodes with empty child lists produce no errors and no entries.